Several features lock and unlock at the wrong level or day. The arena gold source in the main city, for example, is gated by FunOpenConfig row 4, but the arena screens read row 6. The same mismatch affects arena-more, server war, player call, the equipment card screens, the ultima bag and a few neighbours. Each feature's open check should use the same config row that its own screens use, so players see consistent lock tips.

Today eFunOpenType is numbered only by declaration order, and some names sit on the wrong slot. Arena is 4 and BossChallenge is 6, but BuddyBattleInfoView reads FunOpenConfig 6 for its arena check. ArenaMore is 11 and ServerWar is 52, but ItemInfo and ArenaMoreModel read 52 for arena-more. Near the end, TimeSummon is 92, UltimaBag 94, OceanColumns 97, PlayerCall 98 and RoleEquipCard 102. The consumers say otherwise: PlayerCallController uses 92, the card screens use 94, and BagItemView uses 97. Any code that looks up a feature by enum name therefore reads another feature's row.

Most faults are a swap of two names, but UltimaBag, OceanColumns and RoleEquipCard rotate among three slots, so I move each name to its right slot and give each moved name an explicit value, with a short comment naming the reader that fixes the number. That keeps everything after each moved name on its implicit value, and LuckSummon stays 103. I could instead change the callers to use the other name, but that keeps the lie in the enum. Anything that stores these enum values as integers, such as saved state or server messages, still needs a look. A test should pin down that the arena gold source is locked by row 6 and shows "Opens at level 10.", and I will update its comment to match.